The bed catalogue controller and its sibling catalogue controllers carry dead weight. Each keeps a static Entities context that nothing appears to use, yet it is built as soon as the class is first touched. Parameter lists are cleared straight after they are created. Commands are allocated and then thrown away, and results pass through temporary variables before being returned. This clutter makes the data-access code harder to read and review, and the idle context costs resources for no benefit. I want the clutter gone, with every stored-procedure call, parameter list and return value behaving exactly as before.

In GiuongDTController I see four kinds of leftover. There is a private static Entities db field that is initialised when the type loads. Several methods call lstParam.Clear() on a list that has only just been set up. GetIKhoaPhong and GetIdLoaiGiuong both build a new OracleCommand and then overwrite it at once with conn.CreateCommand(). LoadGiuongDT stores the result of ExecuteProcToList in a local only to return it on the next line. The other HIDM controllers (KhoaPhongController, DichVuKCBController and the drug controller) have the same habits, so I want to clean them all in one pass and keep them consistent.

The static context is the only part with a runtime cost. It is created during type initialisation whether or not a method needs it, and it lives for the whole process. These methods all go through DBHelper.DatabaseOracle or a raw OracleConnection, so I expect nothing reads db. The compiler will confirm that once the field is gone. The rest is about readability: a throwaway OracleCommand allocation, a Clear on an empty list, and a redundant local are noise that hides what each method does.

The one edit that needs care is dropping the Clear calls. In the other controllers, lstParam is declared as a new List<OracleParameter>() just before the try, so Clear does nothing there. In this file I still need to check each method's declaration. If any lstParam were a shared field and not a fresh local, the Clear would be holding back parameters left from an earlier call, and removing it would change behaviour. I will only remove a Clear that sits on a newly built local. The Clear inside the import loop stays, because the comment there depends on it: each call must carry only the current row's 17 parameters. I also leave the parameter names, their order and the ref cursor output alone, because ExecuteProcToList maps the rows by the procedure's signature. Other approaches, such as moving everything onto the EF context or sharing one parameter list, would change behaviour and go well beyond this cleanup.

Edge cases I want to keep: with an empty list, the import loop never runs and the method returns "OK" without touching the database. The batch delete still sends all ids as one associative array in a single call. The multi-array import still builds every array from the same list in the same order, so the arrays stay aligned. In the drug controller, renaming idx_Drug to result must keep the check that treats -1 from ExecuteProcNonQuery as success.

A test should pin down that LoadGiuongDT returns the rows mapped from PRC_HIDM_GIUONG_DT_GET. It should check that a delete sends exactly one associative-array parameter, that each import call carries only that row's parameters, and that an empty import returns "OK" without calling the database. It should also check that the success and failure strings in the drug controller are unchanged.